The report section that lists absences not yet paid (the earlier-period absences and the unpaid absences from the current year's payroll runs) reads its employment ID from the `jogviszony` object. In some situations that object does not match the employment the report is being built for, or is not usable here. The list should always cover the employment currently selected for the report.

Right now two queries read their key from `jogviszony.JOGAZON`. One loads unpaid `ElozoTavollet` rows, where `TAVOK.FIZETETT` is false. The other pulls the current payroll runs through `AktualisSzamfejtesekJogviszony` with 1, 12, false, then gathers their `SZTAVOL` entries that are still unpaid. The class already holds `_JogAzon`, which is probably the employment ID the report was opened for. If `jogviszony` is not set yet, or points at a different record, these queries either fail or fetch another employment's absences. Those rows then end up in `_JovElNemlatottAdatok` and in the merged absence list. So I'm switching both queries to use `_JogAzon` directly. I'm not trying to keep `jogviszony` in sync, because the key is the only thing these queries need from it.

I still need to check where `_JogAzon` and `jogviszony` are assigned, so I know `_JogAzon` is always set before this code runs. I also need to see whether other places in the method use `jogviszony` and should change the same way. A test should open the report for a specific employment and confirm that only that employment's unpaid absences show up. The filter on absence type 46 and the ordering by `IDOSZAK` and `TOL` stay as they are.